Readings that arrive on the serial port thread misbehave once a device's data list passes 500 rows. The list is supposed to be cleared then, but that clear runs off the window's thread. Separately, a reading too short for one of the checked quantities is meant to be dropped whole. The values already taken from it stay behind and shift the next reading's plotted values. Checking a quantity while data is arriving can also disturb the loop over the checked list. Long sessions should keep running past 500 rows, and dropped readings should leave nothing behind.

The data list update has two branches. When `InvokeRequired` is true, a delegate is posted with `BeginInvoke` to add the row. Otherwise the row is added directly and `TopItem` is moved. The check for more than 500 rows, and the `Items.Clear()` it triggers, sits after both branches. So when a reading comes from the serial thread, that check reads and clears `DataListView` from the wrong thread. It also races with the add that is still queued. I'll move the count check and clear into both branches: inside the posted delegate right after its add, and inside the direct branch. That way it always runs on the list's own thread, in order with the add. Wrapping the whole tail in another invoke would also work, but the delegate already exists.

In the block parsing, `foreach (string s in GraphValueList)` walks a list that the user can change by checking a box on the window thread while the serial thread is iterating. Iterating `GraphValueList.ToArray()` gives the loop a snapshot. This applies both to the timestamped record loop and to the comma-separated one. In the drop case, where `pos` lies beyond `strDataArray.Length - 1`, the values already added to `_dataArrayList` for earlier quantities are not removed. With U1 and f checked, a reading like "231.0,5.3," leaves 231.0 behind, and that misaligns the next reading. Clearing `_dataArrayList` in the else branch makes the drop complete, so nothing is plotted, shown or logged for it.

For tests, I'll extend the existing block test. It should check f as well as U1 and feed that short reading between two full ones. The overview, the data row, both plotted series (230.1/229.5 and 50.0/50.1) and the log should then show only the two full readings. A second test drives the devices off the window thread. The block device gets 502 readings, and the test waits after each for the window to run the posted work. After the clear at 501 rows, only the last row remains, and the overview shows 229,5. A CLT313 device gets 501 blocks through the same thread. The test should pin the row count its list keeps, which I expect to be 500; I still need to confirm how the CLT313 path trims.

The log files must keep every reading regardless of list clearing. That means 503 lines for the block device, counting the header, and 502 for CLT313. This shows the list trimming only affects the view.